The sidebar state type that `state.Main` holds is being renamed from `MainPageState` to `MainState`. The main page's sidebar handlers still refer to the old name, so the build breaks. They need to refer to the current type, and the expand/collapse and overlay drawer animation must keep behaving exactly as it does today.

The page subscribes twice to `state.Main.PropertyChanged`. One handler runs `AnimateSidebarWidthAsync` toward `SidebarExpanded` or `SidebarCollapsed` when `IsSidebarExpanded` changes and the page is at least 600 wide. The other handles `IsSidebarOverlayOpen` for the drawer. Both filter on `nameof(MainPageState.…)`. Since `nameof` is checked at compile time, those filters stop compiling once the type is called `MainState`. The fix is to point both `nameof` expressions at `MainState`. Switching to string literals would also compile, but it loses the compile-time link to the property names, so keeping `nameof` is the better choice.

The property names themselves don't change, so the strings `nameof` produces stay the same and runtime behaviour is unchanged. The `Width < 600` guard and the early return before first layout stay as they are. I still need to search the project for other uses of `MainPageState`, such as bindings, DI registration, XAML `x:DataType` and tests, because any of those would also fail. A test should check that toggling `IsSidebarExpanded` and `IsSidebarOverlayOpen` still triggers the handlers.